The NetWeaver CLI's expression-rendering code no longer matches the engine library it builds against. The switch that turns a function node's fFuncCode into a label such as MIN, SQRT or MOD refers to NW_NodeCodes members under names the library does not expose, and the type that holds those codes is not in scope. Separately, the mapping from node type name to symbol expects "DPINode", so the constant pi node is probably not labelled "PI". The CLI should build again and print the same labels as before, including "PI" for pi nodes.

Today this file has two switches that turn engine nodes into short labels. The first maps a node's type name to a symbol: "DMultNode" to "x", "DDivNode" to "/", "DIfNode" to "if", "DCoordinatePairNode" to "xy", and "DPINode" to "PI". The second switches on funcNode.fFuncCode and maps each NW_NodeCodes value to its function name, from MIN through MOD, with "FUNC" as the fallback for anything it does not list. Both are display code. Neither changes how a knowledge base is evaluated.

The second switch is the blocking problem. It names the codes as NW_Code_MIN, NW_Code_MAX and so on, but the library the CLI builds against names them with a double-underscore prefix: __MIN, __MAX, __AVE, through __MOD. I also believe NW_NodeCodes lives in the EMDS.API namespace, which this file does not import; the only engine using is NetWeaver2.Engine. So the file probably fails to compile on both counts. The fix is to add a using for EMDS.API and rename every case label, keeping each returned string as it is, so the printed output stays the same. I considered fully qualifying every case instead, but one using directive is shorter and easier to read. I am not adding an alias or wrapper over the code names. It would only hide a naming change that is already settled in the library.

The first switch fails more quietly. It compiles either way, because it compares strings. But the engine's class is spelled DPiNode, so a pi node never matches "DPINode" and falls through to whatever this switch's default is, probably the raw type name rather than "PI". Changing the literal to "DPiNode" fixes that. I should check whether any other literal in that switch has the same casing drift. I will only change the ones I can confirm against the engine's class names.

Edge cases: every case must keep its own string. With twenty-five near-identical labels, it is easy to paste the wrong one, for example ASIN under __ACOS or LN under __LOG. The "FUNC" fallback stays for codes this switch does not list, such as any the library adds later. I also need to check that importing EMDS.API does not clash with names from NetWeaver2.Engine or Apache.Arrow. An ambiguous reference would show up as a compile error, so a clean build answers that. The batch processor code that opens knowledge-base copies and fills the stats tables is being worked on at the same time, but nothing in this file depends on it.

A test should build a function node for each listed code and check the exact label, MIN through MOD. It should give an unlisted code and expect "FUNC". It should render a DPiNode and expect "PI". Checking one or two other type-name mappings, such as DDivNode to "/", would guard against a slip while editing that switch. The first and most basic check is that the CLI project compiles against the current engine assembly.